The character selection code in CharacterManager carries a number of throwaway local variables. Some are copied from a field just to be read once. Others hold a freshly loaded value only to be returned or assigned on the next line. The same pattern shows up in the background setup code. None of this changes behaviour, but it adds noise to methods that are already dense, and it suggests the copies might matter when they don't. Tidy these spots so the code reads directly, with the avatar ordering, panel selection and sprite loading all behaving exactly as they do now.

Today the avatar sorting runs in two places in CharacterManager: once near the top of the unlock handling and again in a later block. Each copies the field normalCharacters into a local, normalChars, before the loop. Unlocked fragment avatars then get sibling index normalChars + fragmentCharUnlocked, and unlocked normal avatars get unlockCount. The local is assigned once and never written again inside the loop, and nothing in the loop body touches normalCharacters. So reading the field directly gives the same indices. The existing comment already reasons in terms of normalCharacters, so using the field also makes the code match its own explanation.

The panel selection path stores _charAvatarList[panelIndex] into curAvatar and then immediately into _currentChosenAvatar. The local has no other use, so I can assign the field straight from the list. The following HighlightAvatarButton call and the _mainCharData and _mainPanel setup stay as they are. The five sprite getters, GetMainCharSpriteList, GetMainCharDeathSpriteList, GetLeftViewSpriteList, GetRightViewSpriteList and GetUpViewSpriteList, each load into a sprites local and return it. Returning the Resources.LoadAll result directly is equivalent. The folder suffixes stay the same: "/Down", "/Fall", "/Left", "/Right" and "/Up". The comment on the first getter about the direction subfolder still holds and should stay. The same cleanup applies in BackgroundAnimator, where the bg_base sprite goes straight onto m_BgSpriteRenderer. Its comment about the Resources/Background path stays next to it.

I could go further and pull the duplicated sorting loop into one shared method, since both copies are nearly identical. But that is a structural change, not a cleanup. The two blocks sit in different contexts, and one of them carries an explanatory comment the other lacks. I'd rather keep this change purely about removing redundant locals, so each edit is obviously behaviour-preserving. Merging the loops can be its own step after someone checks that both call sites really want identical behaviour.

The one thing to verify is that normalCharacters cannot change between the old copy point and its uses inside the loop. That would only happen if SetSiblingIndex, IsFragmentChar or anything else called from the loop wrote to that field. I expect none of them do, but I'll grep for assignments to normalCharacters before relying on it. The other edits carry no such risk. Resources.LoadAll returns the same array whether or not it first passes through a local, including the empty-array case when a folder has no sprites. Indexing _charAvatarList still throws the same way on a bad panelIndex.

Since behaviour should be unchanged, a test should pin down the current outcomes rather than anything new. With a mix of unlocked normal and fragment avatars, the normal ones should occupy sibling indices from zero upward, and the fragment ones should start at normalCharacters in sort-ID order, in both sorting paths. Selecting a panel should leave _currentChosenAvatar as the list entry at that index, highlighted. Each sprite getter should return the contents of its matching subfolder.